Scooping from the pit with a bucket misbehaves. A bucket of another resource, such as water, still draws from the pit. A bucket bigger than the pit stops scooping too early. A part-filled bucket loses oil on each scoop. A bucket should take only the pit's own resource, up to its own remaining room.

Right now the scoop handler compares the pit container's own ResourceType against _resourceType. It never looks at the tool's type, so any bucket passes. _resourceType is also never assigned from the container in Start, so it is probably just a default value. The "tool is full" check measures the tool's Amount against the pit's Capacity. A bucket that holds more than the pit therefore refuses once it reaches the pit's size. TryRemove then asks the pit for the tool's whole Capacity, not the space left. When the bucket already holds some oil, TryAdd probably can't take all of it, and the excess drains from the pit and vanishes.

I'll set _resourceType from container.ResourceType in Start. Then I'll compare the tool's ResourceType against it, check fullness against the tool's own Capacity, and request only Capacity minus Amount. I'm not clamping inside TryAdd, because the pit should never hand over more than the tool can take.

The tests should cover three cases:
- A second scoop into a full bucket takes nothing from the pit.
- Gas behaves like oil.
- A 20-capacity bucket takes two full pit fills of oil but none from a water bucket.